The EWS sign-in code that handles both the OAuth path (ProviderType 25) and the user-name/password path is hard to follow. The two credential variables are named `credential` and `credential2`, which gives no hint of which path each belongs to. Each call to `EWSClient.GetEWSClient` also carries an explicit cast to `System.Net.ICredentials` that adds noise. I want this block tidied so the kind of credential is obvious from its name. The connection behaviour must stay exactly the same, so later changes to the login flow are less error-prone.

Right now the method declares two nullable credentials up front. `credential` is a `System.Net.NetworkCredential` and `credential2` is an `Aspose.Email.Clients.OAuthNetworkCredential`. Which one gets filled depends on `ProviderType == 25`: the MSAL interactive token goes into `credential2`, and otherwise `credential` is built from `emailTextBox.Text` and `passwordTextBox.Text` with an empty domain. Later, the loop over `endpoints` checks `ProviderType` again and passes the matching variable to `GetEWSClient`, cast to `System.Net.ICredentials`. Nothing is wrong with the logic. The problem is that `credential2` means nothing to a reader, so the later branch has to be checked by hand against the earlier one.

I'll rename the pair to `passwordCredential` and `tokenCredential` so each branch says what it carries. I'll also inline the two temporary locals `userName` and `password`. They are used only once, and the existing comment about the empty domain still reads correctly above the single constructor call. I'll drop the explicit `ICredentials` casts, because both types are already credential types that the `GetEWSClient` overload should accept. I should confirm this compiles and that overload resolution still picks the same overload. If the OAuth credential ended up on a different overload, behaviour could change quietly, so that is the one real risk here. I considered folding both into a single `ICredentials` variable, but that would blur the distinction this change is meant to make visible, so I'm keeping two typed variables.

No other code depends on these locals, so nothing outside the method needs to change. A manual check should cover both paths. With ProviderType 25, the OAuth token must still reach EWS and a successful endpoint must still be recorded in `secondaryImageKey`. With the other provider types, the typed user name and password must still authenticate, with the empty domain unchanged.